The model types (FlowEventDetails, Config and Log) now live in the Gallerel.Model namespace instead of IBSS.Libraries.Model. This helper and the other WebApi and WebClient code still point at the old namespace. They need to reference the new one so the solution builds against the relocated model library.

This helper imports IBSS.Libraries.Model.Api.v4.FlowEventDetails, IBSS.Libraries.Model.Config and IBSS.Libraries.Model.Log. UpdateSearchFieldsForEvent also spells out the fully qualified IBSS.Libraries.Model.Api.v4.FlowEventDetails.FlowEventDetailsEvent type for its flowEvent parameter. Now that those model types live under Gallerel.Model, both the using directives and the qualified name have to change, or the file will not compile.

I am only remapping the Model namespaces. IBSS.Libraries.Common.Manager and IBSS.Libraries.Utils.Converter stay as they are, because those libraries did not move. The method body, its behaviour (including clearing SearchFields at the end) and its signature stay the same apart from the namespace. Callers elsewhere pass the same type, so they should keep working once they are switched too. The same rename is needed in the CustomField plugin helper, the WebClient controllers and the models. Fully qualified spellings such as IBSS.Libraries.Model.Config.System have to be caught as well as the usings. A successful build of the whole solution is the real check. Existing tests of the search-field updates should pass unchanged.